In the API log-saving helper, the local SQL helper is named `st`, which says nothing about what it holds. Readers of `SaveLog` have to stop and work it out. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

`SaveLog` builds an INSERT into dbo.GYAPILog. It fills a parameter list with the API name, bill id, request and response bodies, the success flag, the exception message and the branch id. It then runs the insert through a `SQLHelper` held in a local called `st`. Nearby code in the same namespace is being tidied the same way. Leftover `st` and `StringBuilder` locals are dropped from `GetApiInfo`, and `drServer` rows become `drMainData`. So I am renaming this local to `sqlHelper` to match the type it holds.

The local has only two references: its declaration and the `ExecuteNonQuery` call. Both change together. The SQL text and the parameter names are untouched. I am not restructuring anything, such as sharing a helper instance, because that would go beyond a readability pass. No new test is needed. An existing call to `SaveLog` that still writes the same row is enough to show nothing moved.